The status bar only says "Brak aktywnej licencji programu." when no licence is loaded, and shows nothing useful otherwise. Licence details (the NIP and when assistance ends) should appear on a new ERP connection tab, so users can see what they are licensed for while they configure the ERP link.

Right now DostosowanieWidokuDoLicencji checks whether LicencjaManager.LicencjaProgramu is null and writes either an empty string or the missing-licence message into licencjaLbl, a status strip label. When a licence is present, the user gets no information at all. I'm dropping licencjaLbl from the status strip and adding a "Połączenie ERP" tab with a PolaczenieErpUC control. The licence text then goes through that control's UstawTrescLicencji. With a licence it shows the NIP and DataKoncaAsysty as yyyy-MM-dd. Without one it keeps the same message as before.

I read LicencjaProgramu once into a local so the null check and the text come from the same object. The form still reaches the method when no licence is loaded, so formatting must happen only in the non-null branch. Since the ERP view can depend on the licence, the method also calls DostosowanieWidokuDoTypuErp on the control. That control's methods still need checking. A test should cover both texts, including the date format.